When a player's school drops into a lower spot after losing to a rival, the reported number of places fallen is wrong. It counts the wrong part of the destination spot. The fall count shown to players should reflect how many schools they actually passed on the way down.

In the drop-down branch, where player.spotLevel is greater than rival.spotLevel, rankChangeNumber starts by summing spots[i].schools.Count for the levels strictly between the two spots. It then adds newSpot.schools.Count - newRank, which counts the schools below the rival's rank in the new spot, and finally negates the total to mean a fall. Here newRank is rival.rank. Coming down into that spot, the player passes the schools above the rival's position, not the ones beneath it. The current term counts the wrong side of the spot, and the comment shares that mistake.

The fix is to add newRank itself, treating it as the count of schools ahead of that slot, and to correct the comment to say "above". I'm assuming ranks are zero-based. If they are one-based this would be off by one, so that convention still needs a look. The intermediate-levels loop and the negation stay as they are.

A test should pin down these cases:
- Rival at rank 0 in an adjacent spot, which should give only the intermediate sum, negated.
- Rival mid-spot, which should add exactly newRank.
- Spots several levels apart, so the intermediate sum is included.